Buttons built without an explicit target send their click message to the button object itself. The handler usually lives on the object the button sits under, so those clicks reach nothing. Such buttons should message their parent object, falling back to themselves only when they have no parent.

Today `Build.Button` copies whatever target it is given straight into `UIButtonMessage.target`. A null target stays null, and the button then messages its own GameObject, as the old summary says. The buttons made by the `Button(name, parent, …)` overload are fresh children of a parent that usually holds the script with the named function. The child has no such component, so a null target leaves the click unhandled. Callers could pass the parent every time, but the null shortcut exists to save that. Resolving it in one place fixes every caller at once.

I resolve the target at build time: an explicit target wins; otherwise the button's parent's GameObject is used; with no parent it stays null, so a root button keeps messaging itself. I update the summary to say this. I resolve it when the button is built, not at click time, so a later reparent does not change the target. A test should click a child button built with a null target and check that the parent's handler runs. It should also check that an explicit target is still honoured.